On the goal form, if I add a new row in the Obstacles grid, give it a title and save, the obstacle does not come back when I reopen the goal. The grid shows only the goal's own obstacles, but the new one is apparently never tied to that goal, so the entry is effectively lost. New obstacles entered on a goal should belong to that goal and still be listed after saving and reopening.

The obstacle list behind the grid, RecordCollection10, narrows itself to one goal through FilterOnGoalId. That method adds a record-id filter on the goal column to the select criteria and refreshes, but it keeps no note of which goal it filters on. A row added through AddNewRecord therefore gets no GoalId, and the filter drops it when the goal is reopened. I will have FilterOnGoalId save the filter value in a field. I will also override AdjustNewRecord so that each new ObstacleRollup gets GoalId set from that value before the base adjustment runs. The grid already creates rows through the list, so fixing the list covers every path that adds obstacles through this list, not just this one form. Passing null clears the filter, and the saved value then becomes null too. The DataRecord.IsValidId guard means an unfiltered list leaves GoalId alone and does not try a bad cast to Guid.

The test works on a real goal record. It opens GoalMainForm through ViewFactory and reaches the actionPlanGrid inside baselineRecordsPanel1. It adds a row through the grid's DataViewRecordList, sets Title, checks that Save succeeds, and closes the form. Then it reopens the form and asserts that the grid has exactly one row and that its title is "No time".